The generated data-access classes (Config, LogType, ProductPackaging and their siblings) mark some shared members with `Overloads` and leave others bare. Where one class is spread across several partial files this gets fragile. When anyone adds a new overload of GetDataRow, GetDataTable, Update and so on in another part of the class, it either has to copy the keyword exactly or the project stops compiling. The keyword order also varies between files. I want these classes declared one consistent way, so members can be added in any partial file without tripping the compiler, and with no change to which method a call resolves to.

The Config data-access class has shared read methods: GetDataRow in three forms (connection plus transaction alone, with a ParamArray of SqlParameter, and with a String key), plus GetDataRowLike, GetDataTable, GetDataTableSort, and in another partial file GetDataTableLike and GetDataTableLikeSort. Every one of them is declared `Friend Overloads Shared`. The LogType class writes the same keyword as `Friend Shared Overloads`. ProductPackaging uses `Overloads` on GetRecordLike, GetDataRow and GetDataRowLike. The classes are NotInheritable, and nothing suggests they shadow a base-class member of the same name. So the keyword does nothing for behaviour. It only records that these are overloads within the class.

The problem is a VB rule. Once any member of an overload set is declared `Overloads`, every member of that set in the same class has to be declared that way too. With a class split into partial files, the set crosses file boundaries. A hand-written extra GetDataRow or Update in a new partial file then has to remember the keyword, or the build breaks on a member somewhere else entirely. There are two ways to make this consistent: put `Overloads` on everything, or take it off everything. Putting it everywhere keeps the trap in place for the next person. Taking it off everywhere matches the default VB behaviour, where methods with the same name and different signatures just overload each other. I'm removing it. That also ends the split between "Overloads Shared" and "Shared Overloads" ordering.

Because the rule applies to the whole set, I can't stop at one file. Every partial part of clsRalbetoDbConfig has to lose the keyword together, including GetDataTableSort with parameters, GetDataTableLike and GetDataTableLikeSort in the other file. The same goes for the Update and GetDataRow families in clsRalbetoDbLogType and the GetRecordLike and GetDataRow families in clsRalbetoDbProductPackaging. If a single declaration in a set keeps `Overloads` while its siblings lose it, I've recreated the compile error I'm trying to remove. So I'll probably need to search the whole project for any remaining `Overloads` on these class names, including members in parts I'm not editing.

The method bodies, XML doc comments, parameter lists and return types all stay as they are. Only the modifier goes. The Config GetDataRow with no parameter array still documents that stTransaction must be the connection's pending transaction. The LogType Update without a transaction still warns that it throws when a transaction is pending. None of that text depends on the keyword.

The edge case to watch is overload resolution among the GetDataRow variants. A call with a connection, a transaction and one String has to keep binding to the String-key overload and not be folded into the ParamArray SqlParameter form. A call with only a connection and a transaction has to keep hitting the two-argument form and not the ParamArray form with an empty array. Within one class the keyword doesn't take part in resolution, so this should hold. It's still the thing a mistake would break without anyone noticing.

For testing, the first check is that the solution compiles with no warnings about overload or shadowing modifiers. Beyond that, a test should call GetDataRow on the Config class with a String key and confirm it returns the exact-key row, or Nothing when the key is absent. It should call the ParamArray form with a parameter and confirm AND-equality filtering. It should call the LogType Update overloads with and without a transaction and confirm each reaches its own statement.